The role-select hub can throw in two situations. One is when it starts before the main character exists. The other is when its model is refreshed for slot 0 (the default outfit) while an owned outfit and its matching weapon are worn. In both cases it should just finish: complete Start, and show the default model named "默认装扮".

In Start, LTSelectRoleUI calls sdGameLevel.instance.mainChar.RefreshAvatar() without checking anything. If the panel loads before the main character has been created, mainChar is null and Start throws. Everything after that call never runs, including the mail-count listener registration. The fix is to skip the avatar refresh when mainChar is null and let the rest of Start proceed. When the character appears later, its own setup probably refreshes the avatar.

In the model refresh path, when IsCurWeaponMathWithCurSuit() is true, the code reads suitData.IsPerspectiveEffect. For slot 0 there is probably no suit entry, so suitData is null even though the worn outfit and weapon match. Checking suitData for null before that read makes the code take the non-perspective branch and build the default model.

I keep both fixes to local null guards rather than changing how suitData is looked up. Tests should cover two things: loading the panel with mainChar set to null logs no exception, and RefreshModel with weapon 1012001 and suit index 2 shows the default name.